The enum member for an empty grid cell is spelled EnumBuildingType.EnumBuildingTypeNone, which repeats the type name and reads badly at every use. I want it called EnumBuildingType.None, with every reference in the grid and patrol code using that name, so the code reads cleanly.

In this file, EnumBuildingType.EnumBuildingTypeNone is used in three places. When a building's footprint is cleared, it is written into terrainGridStates and patrolTerrains, alongside zeroing terrainBuildingUids. It is also the switch case when a cell is checked for occupancy, where that case means the cell is empty and any other value counts as occupied. The member name repeats its enum's name, so I am renaming it to None. The behaviour stays identical provided the underlying integer value is kept, because the grids store it cast to int.

This is a rename and not an added alias. A second member with the same value would let both spellings linger. Other members probably follow the same prefixed pattern, but I am limiting this to None. The enum definition and every other file that references the old name have to change together, or the build breaks. A compile is the main check. A test should confirm that a cleared cell reads back as None and is treated as unoccupied.